The shop popup's slot-building and setup code has redundant Unity idioms. The content lookup calls GetComponent<Transform>() on something that is already a Transform. Each SlotsButton clone is explicitly cast even though the generic Instantiate already returns the right type. This is part of a wider cleanup of UI scripts across the project. I want ShopUI to read cleanly and do exactly what it does today: the same content container, the same buttons created per weapon or NPC tab, with no change in behaviour.

In its setup, ShopUI looks up "Scroll View/Viewport/Content" with transform.Find and then calls GetComponent<Transform>() on the result. Find already returns a Transform, so that call only fetches the same object again. In the tab-building code there are three places: the primary-weapon branch, the secondary-weapon branch and the NPC loop. Each one clones slotButtonRef with Instantiate and casts the result to SlotsButton. If slotButtonRef is declared as a SlotsButton, the generic Instantiate<T> overload already returns that type, so the cast is noise. It is probably declared that way, and I need to confirm the field's type before dropping the cast. If it were typed as a base class, the cast would still be needed.

I'm keeping the fix to pure simplification rather than touching how slots are built. There is a lot of repetition here, and the weapon branches could be merged, but that is a bigger refactor with its own risk. The goal is identical behaviour. The other UI scripts are getting the same treatment, such as EquipmentHandler dropping an "as Button" cast and iterating content directly, so ShopUI should match them.

Edge cases: if the "Scroll View/Viewport/Content" path doesn't exist, Find returns null. The old code would throw on GetComponent. The new code leaves content null, and SetParent(content, false) then puts the slots at the scene root instead of throwing. That is worth knowing, but the hierarchy is expected to exist. To test it, open each shop tab and check that the same number of slot buttons appears, parented under Content, with the same unlocked states as before.